The test dialog's soft-revision query does not resolve against the TORVORIO02A information and axis definitions, so it cannot send the right request. Its Cancel button also disposes the form without closing it normally. Both should work like the other dialogs that are being fixed the same way.

The soft-revision handler sets ixInsideInformation from xInsideInformation.TORVORIO02A_SoftRevision and ixAxisNumber from AxisNumber4W.TORVORIO02A_Axis1, then calls std_InsideInformation with lAxisCount = 1. Those enums live inside the TORVORIO02A class, and they do not yet have those members. I am adding TORVORIO02A_SoftRevision = 1 to the enum that holds iSettingK and iMemSwich, which is probably xInsideInformation. I am also adding TORVORIO02A_Axis1 = 1 to the enum with AxisC3 and AxisCW, probably AxisNumber4W. Here I qualify both references with TORVORIO02A so they bind to those nested enums and nothing else. A test should check that the call gets information code 1, axis 1 and count 1, and that an "NG" reply still exits.

CancelButton_Renamed_Click calls Me.Dispose without Me.Close, so the normal close path is skipped and FormClosing and FormClosed never fire. I am changing it to Me.Close followed by Me.Dispose, as in frmSpeed, frmStage and CommDialog, so the dialogs behave alike. The Wiz_Flg branch still runs afterwards and opens Dsp_CommDialog. If a FormClosing handler ever cancels the close, Dispose still runs. A test should confirm that the closing events fire on Cancel.